The line in the launcher's Run method that hands the install work to a background thread wraps Install in an explicit delegate construction. That is noise in an already dense one-line method and makes it harder to read. I'd like that call written plainly, with behaviour unchanged: install still runs off the UI thread, the game still starts from the returned path, and the same status messages appear.

Run checks whether the game is still running and sets working so the window can't close. It then awaits Task.Run(new Func<string>(Install)), starts the returned executable with "--disable-gpu" in its own directory, and restores the button in finally. The explicit Func<string> was probably added because older C# compilers could not choose between Task.Run's Action and Func<TResult> overloads for a bare method group. Newer overload resolution takes the method group's return type into account and picks Func<string> for a string-returning Install. So passing Install directly gives the same delegate and the same awaited string. I prefer the method group over a lambda such as () => Install(), which works too but only swaps one piece of wrapping for another.

The one risk is the project's configured C# language version. If it is old enough to still report the ambiguity, the simpler form will not compile, so I need to check that setting. Nothing else in the file needs to change. The check here is mainly that the project builds. Beyond that, a run should confirm that Install still happens off the UI thread and that the game launches from the returned path, with the same status text on success and on failure.